When two power orbs clash, the pushing fields have no effect: each orb keeps flying at its base moveSpeed, so the stronger owner can't drive the orb forward and the opponent can't slow it. Orb speed should reflect both sides' push. A hit should also stop the skill only once.

Today move() advances the orb by transform.right * moveSpeed * Time.deltaTime. The comment there admits that the pushed speed fields are ignored. So whatever sets m_speed_change_owner_skill and m_speed_cut_oppenent during a clash changes nothing on screen. I'll use the net of the two, m_speed_change_owner_skill minus m_speed_cut_oppenent, as the per-frame speed. That assumes m_speed_change_owner_skill starts at moveSpeed and m_speed_cut_oppenent starts at zero. I still need to check the initialisation so a normal, uncontested orb doesn't stall. The result can go negative, which makes the orb back up when the opponent out-pushes it. That is probably what the clash wants, but it's worth watching.

In the hit check, the loop over results calls ReloadState to finish the skill on a match. It then keeps looping, so several hits in one cast can reload the state more than once. I'll break after the first finish. A test should cover both things: orb displacement tracks the net speed, and a multi-hit cast triggers ReloadState exactly once.